The generated tax-filing XML contains stray numbers in fields that should be blank or zero. In the hznsqytycdd form, the competent tax authority opinion, tax officer, reviewing officer and reporting unit elements carry a leftover counter value. In the electric-power enterprise form, the sales electricity quantity also carries that counter instead of zero. Filings must submit these fields empty, or as 0 for the electricity quantity, so the tax bureau does not receive misleading data.

Right now the XML builders append a loop or counter variable `i` into several elements. In the hznsqytycddForm section, `zgswjgshyj`, `zgswry`, `shswry` and `bsdw` each get `i` between their tags. These are fields for the tax authority's review opinion and staff, and for the reporting unit. Further down, in the block built from `modedlqyzzsxxsehjxsecdd`, `xsdl` also gets `i`. Whatever `i` holds at that moment leaks into the filing. It is probably an index from surrounding iteration, not a meaningful value. The neighbouring `slxx` elements such as `slrDm` are already written as empty tags, and the comment next to `dj` says the per-unit and summary figures of that form are always sent as 0. That shows what these fields should look like.

The fix is to write empty elements for the four authority and unit fields, and a literal 0 for `xsdl`, matching `dj`. I considered filling these from company data such as `App.SelectedQYXX`. But these are fields the tax office fills in, and the form already fixes its summary figures at 0, so emitting fixed values is the consistent choice. `i` may still be used elsewhere in these methods, so I'll leave it. A test should generate both documents and check that the four elements are empty and `xsdl` is 0, whatever the counter value. It should also check that neighbouring values such as `slsdljt` are unchanged.